The slide-in margin effect only works when the animated UserControl has an explicit Width and Height set. If the control is sized by its layout instead, for example by stretching to fill its parent, the starting margin comes out as NaN and the slide does not happen as it should. The effect should also work for layout-sized controls, starting one full rendered width or height off to the side.

Right now the animation casts animatedElement to a UserControl and builds the From thickness straight from userControl.Width and userControl.Height. For LeftToRight that is (-Width, 0, Width, 0), and the other directions follow the same pattern. In WPF, Width and Height are NaN unless they are set explicitly, so a control sized by layout produces a From thickness made of NaN values. The comment admits this limit. The element does have a real size in that case, exposed as ActualWidth and ActualHeight, so the natural fix is to use the explicit value when it exists and fall back to the actual one when it is NaN.

I would rather keep the explicit value first than always use ActualWidth. A caller who set Width on purpose keeps the exact same behaviour, and ActualWidth can still be 0 if the control has not been laid out yet. I will compute width and height once before the switch, use them in all four cases, and update the comment. A null cast still throws, and that stays unchanged. One edge case is an element that has not been measured: ActualWidth is 0, so the animation starts at zero margin and shows no slide. That is not an error, but I should note it. A test should check that an explicitly sized control still gets (-800,0,800,0) for Width 800, and that an auto-sized, laid-out control gets offsets equal to its ActualWidth or ActualHeight, never NaN.